If the player presses Escape early in a point-of-interest cut-scene, before the camera has been unparented, the camera is not put back under its original parent afterwards. An early abort should leave the camera, controls and poi state exactly as a late abort does.

Start in the cut-scene coroutine deactivates the ThirdPersonTurnCamera at once. It only records originalParent much later, after it has worked out the distance to the poi and sent SetDofDistance, just before it sets the camera's parent to null. Escape aborts into Finish, and Finish restores the camera from originalParent. If the abort comes during that earlier stretch, originalParent has not been set yet. Finish then probably restores nothing, or null, so the camera does not end up back under the rig root. The fix is to record the parent at the very top of Start, before anything can be interrupted. At that point the camera is still under its original parent, so the stored value is the same one the later code would have read. The unparenting itself stays where it is, and its comment no longer needs to mention the saved parent.

A guard in Finish that skips the restore when nothing was recorded would leave the camera wherever it happens to be. Capturing the parent first is simpler and always correct. The player test for the non-one-shot poi should press Escape earlier, after 1 second instead of 3, so that the abort lands before the camera is unparented. It should then assert that the camera's parent is the rig root, that mothController is enabled again, and that the poi is still active.